The test files' comments still carry working-plan wording, such as "Step 8 pages of 009" and "mended argument names". To a later reader this refers to a plan that means nothing. The summaries and inline comments should describe what each test covers, in plain terms that stay accurate.

The class summary of the page tests opens with "Step 8 pages of 009". That ties it to a numbered step of an earlier plan. The shopping-records comment says RecordOfMemberShopping's call has "mended argument names", which points to a past state of the call and not to what the test checks now. The printing tests' summary starts with "Step 7 printing" in the same way. None of this affects behaviour. It only makes the comments read as progress notes.

The fix is wording only. I drop the step labels and the "mended" aside and keep the rest of each comment, because that rest already says what is covered: the pages followed through to their DAL calls, the shopping-record call and its conversion, the print data and templates. I keep the mention of 009, since it names the pages under test, not a plan step. No assertions change, so the tests should pass exactly as before. Other test files probably carry similar step labels and still need a look so the wording stays consistent.